View models built on the shared command class want to give a command a name, choose whether its action runs on the main UI thread, and decide whether a tap that arrives while the action is still running should be dropped. Today this takes manual dispatching plus the older disable/enable flags. Callers need a simple form using the parameters `name`, `useUiThread` and `executeOnEveryCall`, for both the plain and the parameterized command.

Today `ActionCommand` and `ActionCommand<T>` are built from an action, an optional can-execute predicate, and two flags, `disableOnAction` and `enableOnEnd`, which go into an `ActionRunner`. A caller that needs the action on the UI thread must wrap it in `Device.BeginInvokeOnMainThread` by hand. Reading `disableOnAction` to mean "ignore repeated taps" is not obvious either. I'll add a second constructor to each class taking `name`, `useUiThread` and `executeOnEveryCall`. It chains to the existing runner-based constructor with `new ActionRunner(!executeOnEveryCall, true)` and no can-execute predicate. When `useUiThread` is set, the action is wrapped in `Device.BeginInvokeOnMainThread`; the generic form captures the parameter in the closure. This reuses the runner instead of adding a second disable mechanism. The file needs `using Xamarin.Forms`, and I still need to check for name clashes with the existing imports. `name` is accepted but not stored yet.

There are edge cases. With `useUiThread`, the wrapped action returns as soon as the work is posted, so the runner's disabled window probably covers only the posting, not the real run. Dropping overlapping calls may therefore not hold in that combination, and I need to look at this. A call like `new ActionCommand(action, null)` may become ambiguous between the two overloads. Tests should check that a plain action runs on every call by default, that a second call during a running action is dropped when `executeOnEveryCall` is false, and that the command re-enables afterwards.